Several bugs in play go unnoticed by the play tests. A mirror that is switched off and on again stops following its partner mirror. When Apply is still held as a note photo, book or dialog opens, and that is the first view in the level, the view does not start where it should: the photo must stay up until Apply is pressed again, the book must show page one, and the dialog must show its first line. A message that finishes its animation also stays on screen instead of hiding. Fix these and add tests so they stay fixed.

Today the play tests check that a mirror lights up and that the player moves, but never switch a mirror off and on. I suspect the Mirror component drops its link to the other mirror when disabled and does not restore it on enable, so it keeps showing stale light. The test I want toggles "mirror 1" with SetActive, then turns off "mirror 2", waits 0.6 seconds and expects mirror 1's lightGO to go dark. That pins the behaviour without tying the test to how the link is kept. Restoring the link when the component is enabled again seems better than guarding the update loop.

The views are the subtler case. If the Apply key is still down at the moment a note, book or dialog opens, that held key probably counts as a fresh press. The view then skips ahead or closes right away. The "level's first view" wording suggests some per-level input state is not primed yet. That needs a look in the view and input code, not a guess here. Each test reloads the level with Load so the view really is the first one. It marks the note as a photo, holds Apply through the interact via Host.SetPressed, and then releases it. The photo must still be showing after a short wait and close only on a real "apply". The book must read "Page one: the palace.". For the dialog, rightView.root must be active, meaning we are on the first line. The fix should treat a press as the key going down, not the key being held, and count that only after the view opens.

UI_Message has a plain slip. When the animation ends, its else branch calls SetActive(true) where it should hide the object. I will change that to SetActive(false). The existing message test already checks that the animator reaches clipLength, so I will add a check that the message object is then inactive.